LameShell's progress reporting, which progressForm displays, has no automated coverage. I want a test that runs lame on a real file and confirms that percentages rise from 0 to 100 before Done fires. LameShell's source has to build cleanly wherever that test compiles it.

Start launches executar on a background Thread. executar reads StandardError on a second Thread and StandardOutput on the calling one, then joins. The only thing the file needs from its Imports System.Threading line is Thread. That import brings the whole namespace into the file, and it probably risks a name clash when the class is compiled next to the test code. I still need to check which type would collide. Qualifying the two uses as Threading.Thread resolves through the project-wide System import and keeps the file self-contained. Behaviour is unchanged: same threads, same IsBackground setting, same join.

The test should encode a generated sine wav with lame. It should gather the PercentDone values and wait on Done with a timeout. It should then check that there are more than five readings, that the first is 0 and the last is 100, and that each value is strictly higher than the one before.